Test helpers across the suite open model files with their own OpenDoc6 calls, and each one decides part versus assembly differently: by file name, by a leading tag, or by hardcoding part. We want one shared way to open any model file by path, typed by its actual root element.

Right now `Models.Open` takes a fixture name, resolves it through `PathOf`, reads the file, and picks `swDocASSEMBLY` when the text contains "<assembly", otherwise `swDocPART`. Tests that write temp XML or use copied fixtures can't use it because it insists on a name lookup. So they inline `OpenDoc6` with their own guesses. One checks whether the file name contains "assembly". Another checks `StartsWith("<assembly")`. One uses the root element name. Several just pass 1. These can disagree: a part whose file name includes "assembly" would be opened wrong, and a hardcoded 1 breaks if an assembly ever goes through that path.

I'll split out an `OpenFile(app, file)` that takes a full path and keep `Open` as a thin wrapper over `PathOf`. That way existing callers are untouched. I'll delete the private `Open` in the temp-file tests and swap every inline `OpenDoc6` for the shared helper. The check still reads the whole file and matches the substring "<assembly" anywhere in it. So a part file that contains that text, say in a comment, would probably be typed as an assembly; that is worth noting. Opening the saved native .SLDPRT also goes through this text read, and whether that works still needs a look. A test should pin that a part and an assembly written to temp paths come back with the right document type.